Support and privacy links are hard to reach: the info window that holds them only opens from a button on the map, so a player must win a level first. The window should open from the main menu right after launch.

Today the info window test in MapTests boots the game, calls Won(1) and OpenMap, finds the window with Host.Find, and clicks a button it finds by the name "InfoButton". The shared scene builder makes that InfoWindow, its supportButton and privacyButton, and an InfoButton under the map. That button's OnClick listener calls OpenWindow, and a comment there says the scene file holds this listener. So the links are only reachable after a win. I am moving the window's entry point to the main menu. The builder should stop making the map's window and button, and the main menu scene should own them. The main menu probably needs its own info button that opens the window. How that is wired still needs a look.

The map test moves to BootTests. It no longer needs a win or the map. It can reach the window through UI.InfoWindow.instance and the button through UI.MainMenu.instance.infoButton, with no lookup by name, which would break silently if an object were renamed. The test should check that clicking the menu button sets the window's alpha to 1. It should then check that support and privacy open Settings.urlSupport and Settings.urlPrivacy in that order.